The row builder's first two column texts still look up contract XML by the older identifier names. The identifier enum now uses the e-prefixed set, so these lookups should use it too. This keeps the builder consistent with the other builders and composers and lets the columns find their values.

Right now createCol1Text gets the text of the first descendant whose identifier attribute equals eXMLIdentifierDocBezeichnungDesVertrags. createCol2Text does the same with eXMLIdentifierDocBeginnDesVertrags and returns an empty string when nothing matches. The related builder and composer code is moving to the new identifier set: eOwnName, eImportance1 to eImportance4, eNr, eKonto_nr and the rest. So these two lookups have to follow, or they will refer to names that probably no longer exist or no longer match what the panels write. For column one, eOwnName is the natural match, because another builder uses it for the "naming" and the composer uses it for the contract's own name. For column two, I'm choosing eImportance2.

The XPath search and the null-to-empty fallback stay as they are. Only the identifier string changes. One edge case: column two was labelled as a start date. It will now show whatever is stored under eImportance2, so the comment about the start-date identifier is stale and needs rewording. The eImportance2 mapping is also worth checking against what the panels actually write. A test should build a small contract node with eOwnName and eImportance2 elements and assert the inner text of each column. It should also assert an empty string when neither element is present.